On the user-role form (Sec_UsersRolesForm.aspx), opened from the browse page's insert button, the user drop-down is ordered by password instead of by user id, so users appear in a confusing order. Users should be listed by id, and passwords should not appear.

On the form's code-behind, DropDown1_Selecting sets the pSortExpression input parameter to "Pwd", so the drop-down's data source orders users by password. The display helper also returns pDataItem.Sec_Users.Pwd as text. I'll switch the sort expression to "Uid". In the helper, I'll keep the "(NULL)" case and return a fixed "********" for any other password, so no password reaches the page. Sorting by id is what someone choosing a user expects, and it needs no extra code.

For the test in the web suite, I log in, open Sec_UsersRolesBrowse.aspx, post BtnInsert and check that I land on Sec_UsersRolesForm.aspx. The seed users make the order meaningful: adtAdmin's password sorts after adtUser's, but its id sorts before. So a single-line regex requiring >adtAdmin< before >adtUser< fails under the old order and passes under the new one. The match probably relies on the user id showing up as element text on the form, which I still need to check.